The rating column cell in RenraRia.Grid still refers to its editing control by the bare name `Rating`. That name may not resolve to the intended editing control type, so the cell can fail to build or host the wrong control when editing. Editing should use the proper rating editing control in the `c.e` namespace.

The cell keeps a `WithEvents` field `_Rating` typed as `Rating`. In `InitializeEditingControl` it casts `DataGridView.EditingControl` to that type, and `EditType` returns `GetType(Rating)`. Inside `Namespace RenraRia.Grid` the short name `Rating` is ambiguous. A property called `Rating` now exists on the editing control, and a plain `Rating` control class may exist too. So the cast and the `EditType` may point at something that is not the `IDataGridViewEditingControl` implementation. That implementation appears to be `RatingEditingColumn` in `c.e`, which gets and sets its value through `Me.Value` and `RatingPercent`.

Other grid cells in this project, such as the one that casts to `ColorButtonEdit`, should also fully qualify their types with `Global.c.e...`, so I will do the same. I will use `Global.c.e.RatingEditingColumn` in all three places: the field, the `CType` cast and `EditType`. The three must match, or the grid creates one type and the cast fails at runtime. A `Imports` alias would also work, but it could collide again with the same short names.

I still need to check that the `.BorderStyle` and other members set in the `With _Rating` block exist on the new type. I also need to check that any event handlers on `_Rating` still match its events.

A test should start editing a rating cell and assert three things:
- `EditingControl` is a `RatingEditingColumn`.
- The cast in `InitializeEditingControl` succeeds.
- Both integer and double values round-trip.